Saving a pattern to a schema version different from the one it was loaded with rewrites the content file even when the content was never loaded into memory. Content should only be rewritten from memory when it is actually loaded, either because it changed or because the target schema differs.

In the case 2 branch of the save logic, the condition reads as `IsContentLoaded && IsContentModified || schema.SchemaVersion != PatternProject.MetaData.LoadedSchemaVersion`. Because `&&` binds tighter than `||`, a schema mismatch alone triggers `SaveContent(schema)`, even when `IsContentLoaded` is false. In that case there is nothing in memory to write, so the call probably writes empty or default content over the temporary file, or fails. The old comment says this is intended so the temp file always matches the schema, but that only works if the content is actually in memory.

I'll put parentheses around the two triggers so `IsContentLoaded` gates both of them, and I'll reword the comment to say "content in memory". Unloaded content under a schema change is then left alone. Whether unloaded content still needs migrating somewhere else is worth a look. Tests should cover four cases: loaded and unmodified with the same schema writes nothing, loaded with a different schema writes, not loaded with a different schema does not call `SaveContent`, and loaded and modified writes.